The error message from the ValidationHelper checks (ValidateString, ValidateStringCanSpecial, ValidateTel, ValidateTelCanEmpty) is meant to be passed by reference rather than as an out argument. Callers in this basic-data form should match, so the project builds and validation messages still reach the user.

This validation routine checks two fields of dataRow. For each failing field, text2 records the first failing field name so the cursor can go there, and errContent from the helper is appended to the message text. errContent starts as string.Empty and is reused for both checks, and it is passed as out. Because the helper's message parameter is moving to ref, every out call site stops compiling. Here that means the ValidateString call with limit 100 and the ValidateStringCanSpecial call with limit 400. The notification, penalty, complaint, arbitration and order screens need the same one-word change.

I only swap out for ref and keep the surrounding logic. Every caller already initialises its variable before the call, so ref is legal without extra assignments. Keeping the existing shared variable avoids touching the flow. One edge case: with ref, a value from the first check can carry into the second. That is harmless here because errContent is read only inside a failure branch, provided the helper sets the message when it fails. That behaviour still needs a look. A test should cover three cases: both fields invalid, which gives both messages and only the first field name in text2; only the second field invalid, which gives its own message; and valid input, which adds nothing.